The step that keeps node centers inside a given rectangle leaves nodes lopsided. It shrinks the layout about one corner of its current bounds, while measuring each node's free space as half the rectangle's width or height. Then it moves the corner into place. As a result, nodes far from that corner are judged against the wrong distance, and the shrunk layout sits against one side instead of in the middle. The layout should be shrunk about its own middle and then centered on the rectangle, so it stays balanced and inside the rectangle.

Right now, `bounds` from `i(context, layout)` gives the layout's extent, and the scale loop takes each node's distance from `bounds.a`/`bounds.t`, which is the corner. It compares that distance with `halfWidth - info.h5() / 2.0` and `halfHeight - info.h4() / 2.0`. Those are half-extents, so they only make sense as distances from a middle point. A node on the far side of the layout can be almost the full bounds width from the corner, so the ratio mixes two different reference points. `U` is then called with the corner as the fixed point. Afterwards `dx`/`dy` line up `newBounds.a`/`.t` with `cage.a`/`.t`, which pushes the shrunk content into the cage's corner.

The consistent fix is to use the middle throughout. I compute `centerX`/`centerY` from `bounds.a`/`.t` plus half of the width and height, which I read through the `MM.Ai` view as `V` and `H`. I measure node distances from that point and pass it to `U` as the scale origin. The shift then becomes the cage's middle minus the middle of `newBounds`. I could instead keep the corner and compare against the full cage size. But that still anchors the layout to one side and fits poorly with the centering shift, so anchoring on the middle is simpler and symmetric.

`U` needs no change in logic. It already translates by the given origin, scales, and translates back, so the given point stays fixed. Only its comment, which talks about "the corner", the class summary and the scale loop's comment need new wording. The check `cage.nv(newBounds)` still skips the shift when the bounds already lie inside the cage, and the rule that we only shrink and never enlarge stays as it is. One edge case is a node exactly at the middle: its distance is zero, so the ratio divides by zero. `cjA.V` probably takes the minimum, so an infinite ratio is ignored, but zero space over zero distance could give NaN. That still needs a look, since `cjA.C` and `cjA.V` are unclear helpers.

Tests should cover three things. A layout that is symmetric around its middle and wider than the cage should shrink evenly, and the result should be centered in the cage with all node centers inside it. A layout that already fits should not move. A single-node layout should not produce NaN coordinates.